The level generator's spawn code is hard to read. The random start delay is stored in a field called `fuelTimerCoof`, even though it is an offset and not a coefficient. The local variables that hold the objects a row has just spawned are named like actions (`createObst`, `createBonus`, `createLine`). This makes the fuel-placement rules hard to follow and easy to break when someone edits them. Please give these clear names that say what each value is. Spawning, timing and pickup placement must not change in any way. Similar confusing local names in the bomb, fuel, game, platform, machine gun and player scripts should get the same treatment.

In `Update`, the generator spawns a row when three things hold: the game state is `State.game`, the player is not warping, and `Time.time` exceeds `generalTimer` minus the start offset. Because `generalTimer` is then set to now plus that offset plus 1.8, the offset cancels out, and a row appears every 1.8 seconds. About 82% of rows are platform lines and the rest are single obstacles. Every row also gets a pickup from `CreateBonus(0)`. That pickup is moved 1.5 to 2 units vertically if it lies within 1 unit of the line, and it is centred at x = 0 when the row is an obstacle. Roughly 6% of rows add an extra pickup 2 to 2.5 units above it.

The logic itself is fine. The trouble is the vocabulary. "Coof" says nothing: the value is a random delay between 0 and 50 added to `fuelTimer` in `Start`, so it is an offset. The three locals are named after the calls that fill them, which makes conditions such as `if( createLine )` read like a question about whether to create something. They actually check whether a line was created.

I will rename the field to `fuelTimerOffset` and the locals to `obstacle`, `fuel` and `line`. I choose `fuel` over `bonus` for the `CreateBonus(0)` result for two reasons. The comments already call it the fuel pickup. And `bonus` is already the name of the extra pickup further down, so reusing it would shadow or clash. The code also hints at a bigger cleanup: since the offset cancels out of the spawn test, it could be dropped from `generalTimer` altogether. But `fuelTimer` is also built from the offset, and I want no behavioural change at all, so the arithmetic stays exactly as it is. Only the names change.

The edge cases are about preserving behaviour. Every comparison, constant and random range must stay the same. That includes the `Mathf.Sign` term, which moves the pickup upward when the two are level, and the condition guarding the extra pickup, which keeps its current form with the new names. The field is private and not marked for serialization, so it is probably not saved in scenes and cannot be referenced from other classes. The compiler will catch any use I miss. I also need to update the comments that mention the old field name so they stay accurate.

The same cleanup applies elsewhere, and all of it except `distTemp` in `Game`, which is a private field, is local-scope renaming:
- `explode` → `explosion` in `Bomb.Explode`
- the `road` names → `scale`, `alpha` and `spriteColor` in `Fuel`'s pick animation
- `distTemp` → `distance` in `Game`, including the reset path
- `sprite`/`s2` → `metalSprite`/`stoneSprite` in `Platform`
- `sc` → `sparkScale` in `MachineGun`
- the misspelled `isObstacleMagnetInRage` → `isObstacleMagnetInRange` in `Player`
- `ch2` → `sprite` in `HideRoot` and `limb` in `TeleportRoot`

`distance` in `Game` is a private field, so it has the same serialization point as the offset field.

There is no new behaviour to test, so a test should pin down the old behaviour. It should check that rows still spawn every 1.8 seconds during play and not during warp. It should check that the fuel is pushed 1.5 to 2 units from a line when it starts within 1 unit, and that it sits at x = 0 beside an obstacle. It should check that the extra pickup lands 2 to 2.5 units above the fuel. A quick play session should confirm that the score still accumulates and resets to zero, and that magnets still stop the velocity resets.